The shield projectile actor sends and listens for network messages using bare numbers (62, 92, 93, 94 and 95). Nothing in the code says what these numbers mean or ties them to the message types defined elsewhere in the game. That makes the code hard to read. It also means the numbers can silently drift out of sync if the message tables are ever renumbered. The shield should refer to these messages through the project's existing named message types. Networked behaviour must stay exactly as it is: deflection, catch, deflect and pickup notifications to the Taskmaster owner, and recall-offset updates.

Today the shield links message 95 in its setup so that networked recall offsets reach ProcessMessage. In ProcessMessage it compares messageType against 95 and casts the parameter to FloatNetworkMessageExtraInfo to set RecallAngleOffset. When it is deflected, either by being hit or because the other side blocked it, it sends 62 to itself with the deflector wrapped in GameObjectNetworkMessageExtraInfo. On the authoritative instance, its state logic sends 92, 93 and 94 to the owner when the owner catches it, when it deflects, and for the pickup condition (resent every tick while that holds). The only hints about what these numbers mean are the comments around them.

The project already has enums for these messages. GameNetworkMessageType probably carries ProjectileDeflected, TaskmasterShieldCatch, TaskmasterShieldDeflect and TaskmasterShieldPickup. The recall-offset message appears to live under DamageInfoEx.MessageTypes as ProjectileSetRecallOffset. I'll cast each of these to int at the call sites, because LinkMessage, SendMessage and the messageType parameter all take ints. I'm not changing those signatures; that would ripple through the whole messaging layer for what is a readability fix. Referencing DamageInfoEx needs a using for Paris.Game.Damage. GameNetworkMessageType seems to resolve already through an existing import, which I should confirm when building.

The real risk is behaviour. This refactor is only safe if each enum member's underlying value matches the number it replaces: ProjectileSetRecallOffset must be 95, ProjectileDeflected 62, and the three Taskmaster members 92, 93 and 94. The receivers on the other side, including the owner's handling of the catch, deflect and pickup notifications, presumably match on the same values. A mismatch would quietly break network sync rather than fail to compile. I need to check each definition before relying on it.

The recall-offset entry is worth a second look. It sits in a different enum from the others. If its value ever collided with a GameNetworkMessageType entry, the hard cast to FloatNetworkMessageExtraInfo would throw on a message of another kind. The existing comment already warns that the cast throws on any other parameter type. Keeping the link and the comparison on the same named member at least guarantees that the two stay consistent with each other. The surrounding comments still mention "message 95" and "message 62". Those numbers stay correct as long as the values match, so I'm leaving the comments alone.

A test should pin the underlying integer values of the five enum members to 95, 62, 92, 93 and 94, so that any later renumbering is caught. Beyond that, a networked check should confirm a few things. A recall-offset message still updates RecallAngleOffset on the receiver. A deflection still reports the correct deflector. The owner still receives catch, deflect and pickup notifications only from the authoritative instance.